When storing the ignition timing fails, the app shows an error alert and then still pops up an "Ignition timing stored" toast. This misleads users into thinking the curve was written when it wasn't. The success toast should appear only when the store actually succeeds.

StoreIgnitionTiming takes Tune.IgnitionCurve1 and DisplayCurve and invokes an async callback with an exception argument, which is null on success. The callback hides the overlay, handles the error path, probably by showing an alert, and then clears IsReadingWriting, calls RaiseExecuteChanged, and shows the "stored" toast regardless of outcome. The comment above the call even admits the toast appears after an error alert. The cleanup of the busy flag and command state must keep running on both paths, so I won't move the toast into an early return or restructure the error branch. I'll just guard the toast with a null check on exception, and update the comment to say it only shows after a successful store.

A test should pin down that a failing store shows no success toast while IsReadingWriting still resets and commands refresh, and that a successful store still shows the toast.